The command registration code in the add-in is noisier than it needs to be. It wraps handlers in explicit delegate constructors, adds redundant parentheses around assignments, and uses unnecessary casts. The kill-remote-debugger command should read like the other commands, so it is easier to maintain. Behaviour must not change.

KillRemoteDebuggerCmd.Create registers its command through DTEManager.Instance.Menu.CreateCommand. It passes the name "KILLREMOTEDEBUGGER", the caption, the tooltip and the "Global::Ctrl+`,K" binding. The handlers go in as new ExecuteDelegate(cmd.Execute) and new StatusDelegate(cmd.Status), and the whole call sits in parentheses that do nothing. The C# compiler already converts a method group to the matching delegate type. So passing cmd.Execute and cmd.Status directly builds the same delegates and keeps the call identical. I drop the wrapping parentheses too. The identifiers, caption, tooltip and shortcut stay exactly as they are.

The same cleanup applies in BuildCmd. There I also drop the two redundant _Solution casts before SolutionBuild.Build(true). That probably works because Solution already exposes SolutionBuild, and the compiler will confirm it. Other commands under WdCommand likely use the same pattern, and I'll check them so they stay consistent.

There is no new logic to test. A quick check is enough: the command still registers, Ctrl+` then K still fires Execute, and Status still controls whether the menu item is enabled.